When an FSO update-information event arrives without a trigger, the handler fails while writing its debug log line and never gets on to processing the state. The trigger log line should cope with a missing trigger, printing "null", so that logging alone cannot abort the update flow.

The handler reads e.Payload.Trigger into a nullable FsoUpdateInformationTrigger and passes it straight to Enum.GetName. When the trigger has no value, boxing the nullable yields a null reference, and Enum.GetName throws ArgumentNullException for a null value. That happens in a debug log statement ahead of the firmware-state logic that follows it, so a payload with no trigger, which the nullable type says is valid, ends the whole handler. The State line is fine because state is not nullable.

I'll check HasValue first: if there is a value I pass trigger.Value to Enum.GetName, and if not I log the literal "null". I'm not adding a try/catch around the logging because that would hide real errors. I'm also not using string interpolation of trigger, since that changes the output format. Other Enum.GetName calls on nullable values elsewhere still need a look. A test should raise the event with a null Trigger and check that the handler runs to completion and logs "null". A second case should check that a non-null trigger still logs its enum name.